The chat page's emoji picker always shows a fixed 24 buttons, however many emoticons the launcher actually has. If the emoticon set grows, the extra ones can never be picked. If it shrinks, the picker offers buttons for emoticons that don't exist. The picker should offer exactly the emoticons that exist. While in this code, two local names in the chat page are misleading and should describe what they hold: the online-status header chip and the emoji grid.

BuildEmojiPopup fills a six-column UniformGrid with buttons in a loop from 1 to a hard-coded 24. Each button captures its index in n. Its click handler closes _emojiPopup and puts focus back on _input. The count has nothing to do with the emoticon collection, so the picker and the available emoticons can drift apart without anyone noticing. The simplest fix is to bound the loop by Emoticons.Count. Adding another constant would just move the magic number somewhere else. The loop still starts at 1 and runs up to and including the bound, so each n should map onto the collection the same way it did with 24.

I still need to check how the handler turns n into an emoticon. If it indexes a zero-based list directly, a 1-to-Count loop is off by one, and the index needs shifting. If emoticons are numbered from 1, it lines up. An empty collection would just give an empty grid inside the popup, which is acceptable. The grid keeps six columns, so a count that isn't a multiple of six leaves a short last row.

The grid is named fileGrid, which says nothing about emojis, so I'll rename it emojiGrid. In the constructor, headMore is actually the capsule wrapping the online-count chip, so onlineCapsule is clearer. Both are local renames with no change in behaviour. A test should check that the popup's grid holds exactly Emoticons.Count buttons, and that clicking the first and last buttons inserts the right emoticons.